When a driver opens the checking screen for an operation point, the list pulls in business events that have the wrong status for their type. For example, a purchasing delivery (LF) that is still only Loaded appears among the events to check. When the client signs, that event is then moved on with the others, even though it was never part of the check. Each event type should only return events in the statuses meant for that type, so the checking list and the signature touch only the right events. This applies to both places in the manager that build this list.

The manager builds the events for an operation point in several steps. It fills a status list, calls GetBusinessEvents for ShippingRetreival, then for ShippingRefilling, then for ShippingPurchasing, then for one more type, and merges the results into be. Before each later call it adds more statuses to lstStatus, but it never starts a fresh list. So the list only grows. The refilling query also gets every status that was meant for retrieval. The purchasing query gets Unloaded, ClientChecked and SupplierChecked, and it also gets Loaded, which was left over from the refilling step. The same pattern appears twice, in two methods about a hundred lines apart, and both have the same bug.

That leftover Loaded is what lets a Loaded ShippingPurchasing event slip into the checking list. Once it is in be, the client signature treats it like the rest and moves its status on. The intent of each block is clear from what it adds: each type has its own set of statuses. The accumulation looks like an oversight, not a deliberate widening.

My fix is to give lstStatus a new, empty list before each block that fills it, in both methods. I prefer this to calling Clear() on the existing list. I have not checked whether GetBusinessEvents or anything below it keeps the list it is passed, for instance in a query that runs later. If it does, clearing and refilling the same instance could quietly change an earlier query. A new instance per call avoids that question. I could also write each set inline with a collection initializer, but replacing the list keeps the existing Add lines as they are and keeps the change small.

The first list, used for the retrieval query, is built before these blocks. I need to confirm it still starts empty in both methods. After this change the later queries become narrower, so some events that used to appear through the leaked statuses will drop out. That is the intended effect, but any screen or test that relied on those extra events will need a look. I should also check whether the same reuse pattern appears anywhere else in this manager.

The test should set up a retrieval mission in Unloaded and a purchasing mission in Loaded at the same point. It should open checking and assert that the LF row is not listed. After the client validates and signs, it should assert that the retrieval event reaches SupplierChecked and carries the check id, while the purchasing event is still Loaded.